When a patient note contains a comma, the registry can't read that record back. The reader counts it as damaged, reports -2 and drops the patient. Notes should be free text, commas included, and survive a save and reload intact.

Right now ReadAllPatientsData splits each line on every comma and rejects any line whose field count is not exactly eight. SetExamPatientIndex also splits on every comma, so any comma inside the note adds fields. A note like "follow up, in May" turns a valid record into a damaged one. The note is the last field, so the cleanest fix is to cap the split at eight parts. The eighth part then holds the rest of the line, commas and all. I'm not escaping or quoting commas on write. That would change the file format and need matching writer changes, and a split limit needs neither.

With the cap in place, the check in the reader only catches lines with fewer than eight fields. I'll update the doc comment to say so. SetExamPatientIndex has to use the same limited split, or the note would come back truncated. For tests, the round trip should save a note containing a comma and read it back unchanged. The damaged-file test can no longer rely on a line with an extra comma. It needs a short line with too few fields to still get -2.